When someone joins a room after other players have already left, Photon gives them a player ID of 5 or higher. Pressing start then fails because their start position and sprite are looked up by ID and only IDs 1 to 4 have a slot. These players should still spawn, get a sprite and be labelled correctly.

Right now CalneniaRandomMatchmaker picks the spawn x from startXpos[PhotonNetwork.player.ID-1]. That table has four entries, so an ID of 5 or more indexes past its end. CalneniaPlayerControl has the same problem with playerSprites[photonView.ownerId - 1]. Photon does not reuse IDs, so a room where devices have come and gone gives a later joiner ID 5. In that case the game breaks at start instead of placing the player. I will wrap both indices modulo the array length, using startXpos.Length and playerSprites.Length rather than a hard-coded 4, and update the doc comments that currently say only IDs 1 to 4 work. Two players can now share a slot. With at most four in a room that is acceptable for now, and better than a crash. Reassigning slots by join order would be a bigger change.

The matchmaking test should do exactly this: one other player joins, three devices join and leave, and then the local player joins so it gets ID 5. Once the local player becomes master and clicks startButton, a tick should produce player5 at x -4.5, which is slot (5-1)%4 = 0. The test should also check that a PlayerCamera clone exists and that the label reads "5P". The label still uses the raw ID, which is fine.